On the manual server selection screen, the port field accepts any non-empty text. A port like "abc" gets through, and the game moves on to the connected players screen with a port of 0. Non-numeric ports should raise the same "Please enter a valid Port." alert that an empty field does.

Today, once the IP has four parts, the only check on the port is whether PortField.Text equals string.Empty. If it is non-empty, the else branch stores the IP and then calls int.TryParse on the field. It ignores the result, so portVal stays 0 on failure. That 0 goes into MultiplayerNodeData.Port, and DismissManualServerSelectionScreen moves to ConnectedPlayersScreen anyway. The cause is that the parse result is never checked.

The simplest fix is to do the parse first and use its boolean as the validation. If parsing fails, show the existing alert with the same context. If it succeeds, the else branch uses the parsed value. This also covers the empty string, since int.TryParse rejects it, so no separate empty check is needed. Negative values and numbers above 65535 still parse and get through, which probably deserves a follow-up look. A test should check that empty and non-numeric input raise the alert and leave MultiplayerNodeData untouched, and that a numeric port is stored as typed.